Unity callbacks and other members called only by the engine, by animation events or by outside callers are marked with short attributes, `[RF]` and `[NF(QF.DB)]`, whose meaning is unclear. Code-analysis tools probably don't recognise them, so these members may show up as unused, and readers can't tell why they exist. The markers should use the standard JetBrains annotations that the inspection tools understand.

Today `VignetteBehaviour` and its `Awake`, `OnDestroy` and `OnRenderImage` carry `[RF]`. The same marker sits on the `PlaySound` animation-event handlers, on the `TextLabelNode` members `PQ`, `NR` and `PR`, and on the `StartChain` factory methods. `[NF]` marks engine-invoked methods such as the runtime behaviour's `Update`/`LateUpdate` and the `Changed` callback. `[NF(QF.DB)]` marks whole classes like `HE` and `TweenValueCallbackBehaviour`. All of these say "kept on purpose though nothing in code calls it", but under names that carry no meaning. The mapping I'm going with is that `RF` means `PublicAPI`, `NF` means `UsedImplicitly`, and `QF.DB` means `ImplicitUseTargetFlags.WithMembers`.

Rather than renaming or documenting the local attributes, I'm swapping to `JetBrains.Annotations` directly. Rider and ReSharper already read those, so nothing has to be taught about new names. Each touched file needs `using JetBrains.Annotations;`. The project should already reference that assembly, or a source copy of it, but that still needs a look. Once every use has been replaced, the old `RF`/`NF`/`QF` declarations can probably be dropped. Behaviour doesn't change. A useful check is that the project compiles and that a search finds no `[RF]` or `[NF` left anywhere.